When a new shop wakes and takes over from an existing one, destroying the old shop wipes the shared material textures and clears the static instance, leaving the live shop broken and unreachable. The warning panel also never gets deactivated after shrinking. Both should behave correctly.

OnDestroy always nulls the mainTexture on shop_bg_mat, shopUIBGMat and shopUIMat, and clears the static instance. Those materials are shared, and Awake probably points instance at the newcomer before the old shop is destroyed. So the old shop's teardown strips the atlas the new shop is using and drops the new instance. I will have OnDestroy return early unless instance is this, rather than changing Awake's replacement logic. Only the shop that owns instance should release the atlases. A test should instantiate a copy of an open shop, step the engine, and check that instance is the copy, that the copy's shopUIMat keeps its texture, and that no errors are logged.

Separately, the ScaleTo on warnInfo names "DisableWarnInfo" as oncomplete but gives no oncompletetarget. iTween probably sends the callback to the tweened object, which is warnInfo.gameObject. DisableWarnInfo is a private method on ShopUI, so it likely never runs. Passing gameObject as oncompletetarget sends it to the shop. That also deserves a check that the panel ends up inactive.